The pond maker's application layer is out of step with the shared framework events and with its own wizard steps. When a user picks from the drawing, the pond maker form is hidden, but when the pick ends it is not brought back as a form. Instead, the window is refreshed and then locked. Results invalidation uses a scenario change kind that no longer fits, and the wizard step names still follow the old workflow order. Please bring this code in line with the current event vocabulary and step layout, so that drawing picks round-trip cleanly and the code builds again.

The drawing-pick flow starts in StartDrawingSelection. If there is a LockdownOwner, it sends HideWindow for that owner, then broadcasts SelectFromDrawingOpened with a null sender. When the pick finishes, DrawingSelectionEnded unhooks itself from singlePickMgr.SelectionEnded and sends RefreshWindow. If there is still a LockdownOwner, it then sends LockWindow for it. The comment there says the owner "was hidden" and is "locked again", which does not add up. Something that was hidden is never shown again, so the worksheet can stay invisible after a pick.

The change kinds this class talks to now come in matched pairs: HideForm with ShowForm, and ShowNonModalMapSelectOrPick with HideNonModalMapSelectOrPick. I'll use these pairs on both sides of the pick. Start sends HideForm for the owner and announces the non-modal map pick. End withdraws that announcement and sends ShowForm for the owner. Each notification then has a partner, and listeners can treat the pick as a bracketed operation instead of guessing from a refresh. I'm keeping the order the same as today: the broadcast that ends the pick goes out before the owner is reshown, and the null check on LockdownOwner stays. I'll rewrite the comment so it says "shown again".

Elsewhere in the worksheet form, LockApplication and UnlockApplication move to ModalOperationStarted and ModalOperationEnded. That is part of the same vocabulary shift, so I'm not mixing the old lock terms into the pick path. It also probably means LockWindow is no longer the right way to express "owner is busy". I should check whether anything else in the project still raises RefreshWindow or SelectFromDrawingOpened, and whether any listener depended on the refresh to repaint after the pick.

For results invalidation, there are two places that raise ScenarioChangeType.ResultsChanged for the active scenario. One runs after deactivating the PondPackNumericalEngine result manager. The other runs when the active scenario is among m_ScenarioIdsWhereNetworkResultsWereComputed. Both should raise Update instead, with the same sender and the same active id passed as old and new. The control flow stays as it is: the first still sets closedScenariosResults, and the second still returns early. I'll need to confirm that the result views listening on the scenario channel redraw on Update the way they did on ResultsChanged.

The wizard tree node enum now follows the new step order. Step 1 is design scenarios, then storage estimate, pond dimensions, and outlet design, followed by routing and completed. In the control model factory, every case still returns the placeholder SyrofenUserControlModel with "test", so renaming the cases changes no behavior. Still, any other switch over PondMakerTreeNodeModelType, and any resources keyed by the step names, probably need the same renames. It's also worth noting that outlet design now comes after pond dimensions instead of before it.

A test should drive a drawing selection with a LockdownOwner set and record what goes through the application event channel. It should see HideForm and then the map-pick start when the pick begins, and the map-pick end and then ShowForm for the same owner when it ends. With LockdownOwner null, only the two broadcasts should appear. A second test should close results on the active scenario and check for exactly one Update carrying the active id.